If building the period indexes fails partway through loading the period cache, the cache can still count as loaded while the by-year-month index or the global "other" period stays null. Later lookups then fail. A failed load should leave the cache unloaded so the next access retries.

Today the loader assigns fPeriods_ByID straight from ReadPeriodsFromDb, then builds fPeriods_ByYearMonth and fGlobalOtherPeriod from it. EnsurePopulated probably treats a non-null fPeriods_ByID as "loaded", which is worth confirming. If IndexPeriodsMyYearAndMonth or FindGlobalOtherPeriod throws, the by-ID map is already published and the derived state stays null, so later calls skip reloading. The template, region and certificate-type dictionaries have the same flaw and are being fixed the same way, by publishing the loaded marker last.

I'll read into a local, build both derived values from that local, and assign fPeriods_ByID only at the end. The other fields may be written before a failure, but since the marker stays null the next call rebuilds them. The shared empty sentinel is still created first, which is harmless. This doesn't add locking; concurrency stays as it is. A test should make the index or global-period step throw, then check that a later lookup triggers a reload instead of hitting null state.